The batch-add button in the device monitor panel appears whenever ServiceType is "0", even when the monitor grid itself is hidden. That leaves a stray control with nothing to act on. It should show only when ServiceType is "0" and the grid is visible.

RefrushDevOrder sets BtnCreatBatch to Visible whenever AboxInfo.Init.UserMqtt.ServiceType equals "0" and to Hidden otherwise. It never looks at whether datagrid is on screen. So when the panel is in a state where the monitor grid is hidden, the batch-add button still appears, detached from the list it operates on. The fix is to require both conditions: ServiceType "0" and datagrid.Visibility equal to Visibility.Visible. The else branch, which hides the button on every refresh, stays as it is.

One edge case is timing. The check reads datagrid's visibility at the moment RefrushDevOrder runs. If other code toggles the grid's visibility without calling this method again, the button could go stale. Those toggle sites still need a look, and they should probably trigger a refresh.

A test should cover ServiceType "0" with the grid visible (button Visible), ServiceType "0" with the grid hidden or collapsed (button Hidden), and any other ServiceType (button Hidden).